In TodoManager's status check for the AnyCharacter case, a boolean named `temp` records whether any character meets the required status. The name says nothing about what it tracks. Rename it so the loop's purpose is clear at a glance, with no change in behaviour.

When `charStatusData.AnyCharacter` is set, the code loops over `characters` and calls `Statistics.CharacterStatusCheck(charStatusData)` on each one. On every match it sets a local flag to true and rebuilds `task.Message` from `_cachedMessages[task.Id]`, replacing "#" with that character's `NameTag`, so the last match wins. After the loop, if the flag is still false, `wholeResult` becomes false. The flag is called `temp`, which hides the fact that it means "at least one character satisfies the status." I'm renaming it to `anyCharacterMatches` so the final `if (!...)` reads as the condition it checks. I'm not restructuring the loop, for example into a LINQ `Any`, because the loop also updates the message on each match, and an early exit would change which name ends up in the message.

This is a rename of a method-local variable, so nothing outside this block refers to it. It fits the other renames going in alongside it, such as `obj` becoming `inventory`, `interactiveObject` and `marker`. Behaviour should not change at all. If tests exist, they should still show that `wholeResult` is false when no character matches, and that the message uses the last matching character's name.